The host list's memory-size column still formats through the Format helper in EvteTo.CustomControls, while this project now keeps its own storage formatting in pellaZa.Common. The column should use the project's formatter, so that memory and storage sizes are formatted the same way across the views.

Right now the host list view builds the memory-size text by calling EvteTo.CustomControls.Format.Storage on summary.Hardware.MemorySize, passing a precision of 2, "m" as a prefix argument, "B" as the unit and 1024 as the base. The file also imports EvteTo.CustomControls.Utils. That import is probably only there for this formatting path, but I still need to check that nothing else in the file depends on it. The new datastore list calls Format.Storage under pellaZa.Common, so the host view should call the same helper.

I'll switch the call to Common.Format.Storage and keep the same arguments. The file sits in pellaZa.PropViews, so the shorter name Common resolves through the enclosing pellaZa namespace. It also avoids clashing with the Format that comes in through the EvteTo.CustomControls using, which stays. After that I'll drop the Utils using. Unless the two helpers turn out to be identical, a test should check that the memory column text is unchanged for typical sizes, including ones on a 1024 boundary and non-round values rounded to 2 places.